Comments across the quality-system patch code still carry internal phase labels such as "P0", "P3", "P5" and "e1.4". They mean nothing to a new reader, and they make the comments harder to follow. The comments should describe what the code does without these planning tags.

The table-gate class documents itself as "P0 — gate the vanilla quality tables", and both Apply overloads refer to "the P0 table gate". The prefix is a leftover milestone label. It adds nothing to the description of rewriting or restoring the Cargo incTable and powerTable arrays, and it assumes the reader knows a roadmap that isn't written down beside the code. Sibling files have the same problem: "P3 speed bonus", "P5 shared helpers", and "e1.4" on the embedded save data notes.

I'll drop only the tag and keep the rest of each sentence as it is, capitalising the first word where the tag used to start the sentence. I won't rewrite the explanations, because they are still accurate. Behaviour doesn't change, since only comment text is touched, so there is nothing new to test beyond checking that the build still passes. I should also search the patches folder for any remaining P-number or e-number tags, so the cleanup covers every file that has them.